The image tests need to acquire real frames from a simulated camera, exactly as the stream tests already do: open a device, shrink the frame, shorten the exposure and open its first data stream. Today that setup lives only inside the stream test class as a private helper, together with the device it opened. Any other test class would have to copy it. I want that "open the camera's stream" setup, and access to the camera it opened, to be shared by every simulator-based test class. The stream tests should keep behaving exactly as they do now.

Right now `StreamTests` owns a private `Device device` field and a private `OpenStream(id, width = 64, height = 4)`. The helper calls `OpenDevice(id)` from the `Sim` base class, sets `Width`, `Height` and `ExposureTime` to 1000.0 so that each frame lasts one millisecond, refreshes `DataStreams`, opens `Stream0` and returns it. A small `Remote` property wraps `device.RemoteNodeList` so the tests can write `Remote["AcquisitionStart"].Execute()`. Several tests also touch the device directly for event registration, `GetDeviceEvent`, `Close` and the parent check on the stream.

I am adding image tests that need a filled buffer to build an `Image` from. That means the same setup: a mono camera at the default 64×4 size, with one buffer queued and acquisition started. The helper is private to one class, so it cannot be reached from there. Copying it would give me two versions that drift apart. For example, one might later change the exposure and the other would not.

The base class is the natural home for it. `Sim` already provides `OpenDevice` and a `Dispose` that releases the system list, so it already handles the device lifecycle. I move `OpenStream` up as a protected method. The device it opens becomes a protected field next to it, which I name `Camera` so it reads clearly in both classes. I considered a static helper that returns the device through an out parameter. That would make every call site messier, and the device is needed again later in most tests, so a field fits better.

I am not moving `Remote`. It is only a one-word shortcut, and keeping the base class small matters more to me than saving keystrokes. So every `Remote[...]` in the stream tests becomes `Camera.RemoteNodeList[...]`. Every `device` becomes `Camera`, including `Camera.DataStreams`, `Camera.RegisterDeviceEvent`, `Camera.RegisterDeviceEventHandler`, `Camera.GetDeviceEvent` and `Camera.Close()`. This is a rename only. No test's behaviour or assertions change.

Some points to keep in mind. The field is null until `OpenStream` runs. Tests that open a device some other way must not touch `Camera`. xUnit builds a fresh class instance per test, so the field never carries state from one test into the next. Some tests close the camera themselves, as they did before, and `Dispose` then still releases the system list. The default width and height stay at 64 and 4, and the new image tests depend on those defaults when they check a frame's size.

For verification, the existing stream tests are the main guard: they must pass unchanged. Two checks matter most here. `Assert.Same(Camera, stream.Parent)` confirms the field really holds the device that owns the stream. The `NotInitializedException` after `Camera.Close()` confirms the field refers to that same closed device. The image test should create an image from an acquired buffer and check three things: the width is 64, the height is 4, and the image's memory pointer equals the buffer's `MemPtr`. Together these show that the shared helper works from a second test class.